The enquiry view models and services still import app DI, theme and API model/alert namespaces they apparently no longer use. That makes them hard to host in a test with only the core contracts and stubs. They should depend only on what they actually use.

This view model file imports Ralranor.App.Core.DI, Ralranor.App.Theme, Ralranor.Api.Core.Contracts.Models and Ralranor.Api.Core.Contracts.Models.Alert. As far as I can tell nothing in it still needs them, and the sibling enquiry view model carries the same leftovers except the theme import, plus old Definitions and Repository imports. Stale imports are easy to overlook, but they suggest couplings the code no longer has. I want to exercise the enquiry services and screens from a test host that answers with stubs, so those apparent couplings get in the way. The history and favourite services and their contracts probably now need Ralranor.App.Core.Contracts for a type they use, so they gain that import.

I could instead keep the imports and have the tests pull in the theme and DI pieces. That would only hide the problem, so I'm cutting the imports where they aren't used. Each file should still build, and I still need to check that no extension method was coming in through a dropped namespace. A test should build the enquiry through its normal registration over a stub host and resolve the history services and view models without any theme or DI container setup.